In the stationary sample loader, the RiverSurveyor velocity profile type is converted to our profile type through extension-method syntax on the enum value. That conversion should be called explicitly through its owning helper class, so the loaders keep building and keep producing the same profile type.

Right now the stationary loader builds `AdpData` and ends with `riverStationarySample.adpProfile.velocityProfileType.FromRiverSurveyorProfileType()`. This depends on the compiler finding that extension method through whatever namespaces the file imports. The moving-boat loader and the profile resolver, which uses `FromResolverPingType`, call their conversions the same way. Probably these helpers are being reworked so they should not be reached as extensions on the enum, or similar extensions would otherwise clash. Either way, the safe fix is to call `ProfileTypeExtensions.FromRiverSurveyorProfileType(...)` directly.

I prefer naming the class over adding a using alias or fully qualifying a namespace. The class-qualified call works whether or not the method keeps its `this` modifier, and it makes clear which conversion is used. It passes the same argument to the same method, so the resulting `AdpData` profile type is unchanged. The moving-boat loader and the resolver call sites need the same treatment. A test should load a stationary sample for each velocity profile type value and check that the mapped profile type matches what it was before.